Wave systems force component replacement with bare numbers such as 12 and 24. This is unreadable, and the calls silently break if component indices shift. Every forced replacement should name its component through the generated id enum. The unused locals left over from entity creation should also go.

In this wave system, a customer going to Outro calls TriggerComponentReplacement(12), and the level entity afterwards calls TriggerComponentReplacement(24). Those numbers are meant to be the Customer and Level component indices. Nothing ties them to the generated GameplayComponentIds, so a regeneration that reorders components would notify the wrong observers without any error. Some other systems already pass the enum with an (int) cast. The cleaner fix is to use GameplayComponentIds.Customer and GameplayComponentIds.Level directly, with no cast. That probably depends on an overload of TriggerComponentReplacement, and of AddComponent, that accepts the enum, and I need to confirm it exists. I will apply the same fix to the other systems: Cake, Pizza, Pot, Regenator, Filler and Fries.

While I am here, the `var pg` from the pickable-gold CreateEntity chain is never read, so I will drop the binding and keep the chain. The behaviour must not change. A test should check that a customer reaching Outro still raises replacement on Customer and on Level, so that reactive systems like LevelEndSystem still fire.